The shipped MK32 layouts (MK32.xml and MK32_Gte1.7.xml) are not checked against what the windows-only measurement results browser reads from them. A missing parameter only shows up as a NullReferenceException, and a lamp that prints neither 0 nor 1 stays blank. We want a cross-platform test that catches both problems.

The layout test class has a private static Read helper. It loads a layout the way XmlConfigurationsProvider.GetModuleLayout's loop does: schema validation against the bundled xsd, then the parser calls. Schema messages and any exception are collected into a list of errors. That is exactly the loading a new MK32 layout test needs, because the provider itself runs only on windows. Being private, the helper cannot be reached from another test class. I could copy it, but then two loaders would drift apart, so I make it internal instead. It stays inside the test assembly, and the signature and behaviour do not change.

The new test runs each MK32 file through ConfigurationFileIncludeAggregator before calling Read, and asserts that no errors come back. It then finds the group whose GuiPluginName names the browser and checks that its tags match the lamp and value keys the browser builds. Each lamp must format 0xFF bytes as "1". Finally, every tag-plus-address key must be found by FindParameterByTagAndAddress.